In the plug-in's test class, the Rhino script that inserts a test model at a point is written out twice: once in the helper that makes an imported plant, and again inline in the DordevexPlantInfo test that needs a plain, non-NorvoRo object. The two copies can drift apart. Tests should have a single way to place a bare model at x,y and get the resulting object back, with plant setup building on it.

Right now `Plant(x, y, handle)` runs `_-Insert` with the test assembly's location, the point and scale 1.0, then takes `MostRecentObject()` and stamps the dordevex user strings on its geometry. The plant-info test needs an object that is not a NorvoRo import, so it repeats the same `_-Insert` script inline with a literal "0,0,0" rather than `new Point3d(...)`. Because the script is duplicated, any later change to how insertion works has to be made in two places. I'll split out a small private static helper that inserts at x,y and returns the most recent object, and have `Plant` call it before setting the user strings. The inline call becomes `Insert(0, 0)`, discarding the return value. The old doc comment called the model "a box"; I'll describe it more generally as a model.

I'm not going to add an option to `Plant` for skipping the user strings: a bare insert is a separate need, and the existing plant call sites stay as they are. Behaviour shouldn't change. The point now goes through `Point3d`'s string form instead of the literal "0,0,0", and the script should still read it correctly. The existing assertions, that the first call reports "Please select a NorvoRo object" and the second reports "That is not a NorvoRo imported object", should still hold as the check.